Two ways of creating the CRM organization service misbehave. When the plain CrearServiciodeOrganizacion method gets a client that is not ready, it calls itself again, throws the result away, and goes on. This can recurse until the stack runs out, or hand back null. The resiliency-policy overload takes a callerId and then ignores it. Failures should surface clearly to callers, and the requested caller identity should be applied.

In CrearServiciodeOrganizacion, when the new CrmServiceClient reports !IsReady, the method calls itself with the same connection string and callerId and ignores what comes back. The recursion has no bound, so a CRM endpoint that stays down leads to endless retries and in the end a stack overflow. If an inner call does succeed, the outer frame still falls through, and per the doc comment the caller gets null. The useful response here is to trace the error and throw, the way the WithResiliencyPolicy version already does, including crmSvc.LastCrmError in the message. I'll copy that text, though this path's exception message starts with an underscore, which is probably meant to tell the two apart. I am not adding a bounded retry loop to this method, because retrying is the resiliency-policy method's job. Callers that relied on getting null will probably need a look.

In CrearServiciodeOrganizacionWithResiliencyPolicy, callerId is never assigned. I'll set crmSvc.CallerId inside the policy delegate, after the IsReady check, so it only applies to a client that is ready. Both doc comments need updating to match. Tests should check that a not-ready client makes each method throw instead of recursing or returning null, and that the resilient overload returns a client whose CallerId equals the argument.